The default pitch guess on ProcessArtificialHit still refers to the old FASTBALL member of DB.PitchTypes. The pitch type enum now separates fastball varieties, so the default and its doc comment should name the four-seam fastball, which is the pitch callers implicitly mean.

Today ProcessArtificialHit takes an optional pitchGuess that defaults to DB.PitchTypes.FASTBALL, and the summary comment says the same. The pitch types are being reworked so that fastballs are split by grip, and FourSeamFastball is the member that matches what a plain "fastball" guess has meant. If FASTBALL is removed or renamed, this default no longer compiles. If it stays as an alias, the default would still point callers at an outdated name. So I am switching both the default value and the comment to FourSeamFastball, and leaving the signature otherwise as it is.

I could keep FASTBALL as an obsolete alias. I'd rather not, because default parameter values are baked into call sites at compile time, and leaving the old name around only delays the cleanup. Other uses of FASTBALL across the project probably need the same rename, and I still need to check them. A test should check that calling ProcessArtificialHit without a pitchGuess behaves as it does with an explicit FourSeamFastball.